The mapping from an assessment type to its item dictionary (which connection and which table to read) is written out twice. It appears once in the review form's loading code and once in the main form's report path. Every new CYVATRA 3.0 or SWB 3.0 version means adding a case to both copies, and if they drift apart, reviewing an assessment and printing its report read different dictionaries for the same type. I want one mapping that the review and the report both rely on, so they always agree and a new version is added in one place.

Today the review form's loading routine picks the dictionary from `pubtype` in two steps. It sets `dictConn` to `SWBDictConn` only when the type is exactly "SWB" and to `CYVATRADictConn` otherwise. It then sets `dictTable` with a Select Case: "CYVATRA" and "SWB" get their own tables, the paired "CYVATRA30_n"/"SWB30_n" types for n from 1 to 9 get the matching `CYVATRADictTable30_*` version table, and anything else falls back to `CYVATRADictTable30`. The main form's report routine does the same thing from `thetype` before calling `Load_Dictionary_Vars`. Right now the two copies match, but nothing keeps them that way.

I plan to move the logic into a public shared sub on `frmreview`, named `GetDictionary`, that takes the type and returns the connection and table through ByRef parameters. Being shared, `frmmain` can call it as `frmreview.GetDictionary` without creating a form instance, and the review form calls it in place of its inline block. Returning a small structure or tuple would also work, but both callers already declare `dictConn` and `dictTable` and pass them on to `Load_Dictionary_Vars`, so ByRef outputs keep each call site to one line. I could also put it in a shared module, but the review form already owns the dictionary loading, so keeping it there seems reasonable. The body moves over unchanged. The "SWB" connection test stays an exact match, so "SWB30_n" types still use the CYVATRA connection, and the Case Else fallback is kept.

In the same pass I am tidying `frmmain`. Its private `ResidentValue` helper, which slices the selected resident line by label, gives way to `ParseResidentLine(listresidents, …)` in both `ReviewSelectedAssessment` and the report path. That helper is defined elsewhere, and I still need to check that it fills name, HIC and DOB the same way, including its handling of the trailing ",   " separator.

For tests, I would check that `GetDictionary` returns the expected connection and table for "CYVATRA", "SWB", each CYVATRA30_n and SWB30_n pair, and an unknown type that falls through to `CYVATRADictTable30`. That covers the connection split, where only plain "SWB" gets the SWB connection. I would also confirm that opening a review and printing a report for the same assessment load the same dictionary.